Several contract-note report classes hold the firm number and the client PAN label in members whose names are unreadable hashes. That makes the firm-number checks and the PAN-hiding code hard to follow and risky to edit. Give these members descriptive names across all the report classes that share them. Each report must keep printing exactly as it does now.

In this report, both constructors store vFirmNumber in a member named c07a7742a65442d70d6524e516812b207 after InitializeComponent. They do that before setting the date parameter and calling AfterInitialze. In the buyer-specific branch of the setup, a run of controls is hidden, and cd93d92e973db68f7d83c7e630ed6312b is one of them. Judging by how it is used, that control is the client PAN label. The sibling contract reports use the same two members in the same way, and some of them also compare the firm number against fixed values to move the logo and QR code. So the rename only makes sense if it is done everywhere at once.

I am renaming rather than adding wrapper properties, because wrappers would leave two names for the same thing. The field becomes firmNo and the control becomes xrClientPan. Because these members are shared, the declarations and the designer code that creates and wires the control also have to be renamed. I still need to look at where those live. Nothing else changes: the order of assignments, the visibility logic and the BeforePrint handler all stay as they are. The real check is a build, plus a rendered report confirming that the PAN label is still hidden for the affected buyers.